In cloud charts, the axis tick labels come out wrong whenever XFactor or YFactor is set. With XFactor = 1000, for example, values of 1000 to 4000 should be labelled 1, 1.5, …, 4, but the labels appear to be scaled twice. Labels should reflect exactly one division by the factor.

In the 3D axes code, when no explicit labels are supplied, the x tick labels are built with CH_LABNUM(1, SharpArrays.Divide(ch_xtickcalc, ch_xfactor), 0), and the y labels are built the same way with ch_yfactor. The symptom suggests the factor is being applied somewhere else as well. The likeliest place is that ch_xtickcalc and ch_ytickcalc already hold values in the divided scale by the time this code runs. I still need to confirm where the tickcalc arrays are filled. If they are already scaled, dividing again here is the bug.

The fix is to pass ch_xtickcalc and ch_ytickcalc straight to CH_LABNUM. I do this at the labelling site rather than changing how tickcalc is computed, because other code probably depends on tickcalc as it is now. The text-label branch keyed on ch_xtickcalc.Length stays as it is. I also need to check whether any other chart type or axis path divides by the factor the same way. A test should set XFactor = 1000 on a cloud chart with x values 1000 to 4000 and assert that the first seven 3D-axis labels are 1, 1.5, 2, 2.5, 3, 3.5, 4.